On the character selection screen, tapping a locked character opens the buy panel, but its buy buttons (all, dog, cat, bird) do nothing. Nothing is charged, nothing unlocks and nothing is saved. The only way to unlock a character today is to set the saved flag by hand. Each buy button should go through the in-app store. A paid purchase should unlock the character at once and keep it unlocked on later visits. Buying "all" should unlock all three. A purchase that isn't paid must leave everything locked and save nothing.

The four unlock handlers in CharacterSelectionScript, allCharacterUnlock, dogCharacterUnlock, catCharacterUnlock and birdCharacterUnlock, have empty bodies. The buy panel appears as expected ("buyAll buyDog buyCat buyBird buyBack play"), but clicking any of those buttons changes nothing. The script already has the matching *Unlocked methods, and it already reads the saved PlayerPrefs keys ("all", "dog", "cat", "bird") at start. The existing test shows this by setting "dog" directly before clicking buyBack. So the gap is only the step in between: ask the store, then save and apply.

In each handler I call Billing.Store.Buy with the matching product name. Only when it returns true do I set the PlayerPrefs key to 1 and call the existing unlocked method. I reuse the *Unlocked methods rather than duplicating the UI toggling, so the state after a purchase matches the state restored from saved prefs. Saving inside the success branch means a declined purchase leaves no trace. Saving before asking the store would wrongly unlock the character on the next launch.

For tests I need the store's answer to be controllable. I use Billing.Store.answersPaid, which the test constructor resets to false, alongside the existing resets of loadedScene and character, so no test leaks a paid state into another. Three cases need pinning down. An unpaid buyAll leaves "all" at 0 and the scene back at AllLocked after buyBack. A paid buyDog unlocks only the dog, and a fresh scene still shows it unlocked, which proves it was saved. A paid buyAll, started from the cat lock, gives AllUnlocked. I add a DogUnlocked constant because that string now appears in several tests.

The all-locked check at the top of StartUnlocksWhatWasSaved duplicates what the unpaid test already asserts, so I drop it there. I still need to confirm that PlayerPrefs is cleared between tests, since the saved-state assertions depend on a clean start.